A FieldCharacter can throw a null reference during setup when it has no attack collider. Once destroyed, it also stays subscribed to the in-game event channel and to the hard-pause events, so later events reach a dead object. Setup should tolerate a missing collider, and destruction should fully unsubscribe.

In the setup routine, after clearing withinAttack and withinHit, the code calls attackCollider.gameObject.SetActive(true) unconditionally. Then it does the same call again inside an `if (this.attackCollider != null)` block. The first call defeats the null check: a character without an attack collider throws before reaching it. The unconditional call is redundant, so I'll drop it and keep only the guarded block. That block still activates the collider and wires onAttackTargetEnter.

OnDestroy currently removes only the soft-pause handlers and cancels LeanTween. Handlers are probably added elsewhere for EventChannel.inGameEventReceiver (ReceiveInGameEvent) and for PauseManager.onStartedHardPause and onCompletedHardPause. Those static delegates keep pointing at the destroyed instance, and Unity's destroyed-object checks would then fail. I'll remove all three in OnDestroy, next to the existing soft-pause removals. Removing a handler that was never added does nothing, so this is harmless if a subscription never happened. It still needs checking whether pooling re-adds these handlers on reuse without removing them first. Tests should cover spawning a character with no attack collider, and raising a hard pause and an in-game event after destroying one.